The copy-quote test only checks the path where the user agrees to copy a contract's template along with the quote. Declining the "Would you like to copy all contract options" prompt is never tested. Cover the No answer so that a plain copy without its template child stays guaranteed.

The existing test drives oForm.OnCopyQuote through MessageBoxCloser.Answer. It accepts FormNewQuote with OK and answers the message box so the template comes along. It then asserts that the copied quote has a single ChildQuotes entry of type ChildQuoteTypes.Template, named "Contract copy". The other branch of the prompt, where the user answers No, has no coverage. A regression there could silently attach or duplicate the template, or fail to produce a copy at all.

Rather than write a separate test with its own setup, I'll extend the same scope and reuse oQuote and oForm. I'll call OnCopyQuote again, this time accepting FormNewQuote with OK, answering the dialog whose type name is "MessageBoxForm" with DialogResult.No, and returning None for anything else. The test should pin down three things: the prompt text was actually seen, gCopy is a non-empty Guid, and LoadLocal(gCopy).ChildQuotes is empty. No production code needs to change.